The QC job's seven-run trend rule (7T) does not flag a steady rise or fall in results. If eight consecutive runs each come in slightly higher than the one before, all within 1 SD of the mean, the last run should be reported as a 7T violation. Today it is missed.

In the 7T check, `sdList` holds the seven stored deviations, and index 0 is the newest. The walk compares each stored `qcr_sd` with the value seen just before it, starting from the current deviation `thissd`. Today both the `while` loop and the other-direction `for` loop start at index 6, the oldest, and move toward index 0. That first compares the current run with the oldest run and then steps forward in time. On a genuinely monotonic series the chain breaks right away, so `get7` is set to false. The fix is to walk from the current run backward: start at index 0 and go to 6 in both loops. The comparisons stay as they are: `<` for one direction and `>` for the other.

I assume `sdList` is really filled newest-first. That ordering still needs a check where the list is built, because the whole fix depends on it.

The test should seed a `wgrules` row with code '7T` and a `qcwestgard` link for instrument 1 and material 1. It then feeds eight rising values and asserts two things: the line before the last run reads "in control", and the last run's line ends in 7T. Before the fix, the last run would not be flagged.